Data.ReadFile fails on a file that another process or stream still holds open for writing. It returns an empty Data in that case, which looks the same as an empty file. I want it to read the current bytes of such a file without needing exclusive access. The write path should also always release its file handle, even when writing throws.

ReadFile calls File.Open with only FileMode.Open. That overload asks for read/write access and allows no sharing. If anyone else has the file open with write access, the open throws. The catch swallows the error and hands back an empty Data, so the caller cannot tell a locked file from an empty one. Reading needs neither write access nor exclusivity. I'll ask for FileAccess.Read with FileShare.ReadWrite, so a file held open for writing elsewhere can still be read. I'll also update the summary to say this. The missing-file ambiguity stays as documented.

The write method opens with OpenOrCreate, sets the length and writes, then closes by hand. If SetLength or Write throws, the stream is never closed. I'll wrap it in a using block and keep the truncation comment. The explicit Close inside is harmless. A test should write a buffer to a temp file with WriteToFile, hold that file open read/write with ReadWrite sharing, and check that ReadFile still returns exactly the written bytes. Then it should delete the file.